Every time InitBtns runs again on the skin menu, for example after UnlockedChar, the back, unlock, energy-refill and next entries are appended to l_btns and l_mats a second time, so the lists keep growing. Repeated calls should leave both lists the same length.

Right now InitBtns builds four entries per skin, then always appends back, char_unlock, char_energy_refill and a fourth button. The comment says back sits at index 4n and next at 4n + 3, with n skins. The doc comment on UnlockedChar admits that InitBtns appends again without clearing. So a second call leaves stale tail entries behind and pushes the lists past 4n + 4. Anything that indexes or iterates these lists then sees duplicates. I still need to check whether the per-skin section is also appended, or only overwritten, on each call.

I plan to truncate both lists at m_btns.Count * 4 before appending the fixed four. A full Clear would be the obvious alternative, but the per-skin entries appear to be kept across calls, so I only drop the tail. RemoveRange with a count of zero is fine on the first call, but it throws if a list is shorter than 4n. That can happen if the skin count grew between calls, so I should check that case. I'll update the UnlockedChar doc comment to match. A test should call InitBtns twice and assert both lists stay at 4n + 4, with back at 4n.